Across the AsDB logic classes, local and field names around the SQLite calls are confusing. Delegates of type SQLiteDBConnection.ExecTransCommandCallback are held in locals named `def`, which reads like "default" or "definition" rather than a callback. Several wrapper fields carry a doubled "Sql" prefix, and in AlarmLinkageInfo the field is even named after an FMServer camera class. I want these names cleaned up so each one plainly says what it holds, with no change in behaviour. Misleading names make these classes harder to review and maintain.

In the fish-eye crop class, the three methods that fetch, check and delete crop info share one pattern. Each assigns a method of `_sqlFishEyeCropInfo` (GetFishEyeCropInfo, CheckFishEyeCropInfo or DeleteFishEyeCropInfo) to an ExecTransCommandCallback local called `def`. It sets CameraID, then passes that local to SQLiteDBConnection.ExecTransCommand with 0 and 1000. `def` tells a reader nothing about a delegate and invites a misreading. The same pattern with the same name appears in the aux info class, so I fix both the same way and rename the local to `dlg`.

I also considered dropping the local entirely and passing the method group straight to ExecTransCommand. ExtractionAudioInfo and AlarmLinkageInfo already do that. It would be a slightly larger change, though, and keeping the typed local makes the callback type visible at each call site. A plain rename keeps the edit mechanical, so I stay with the rename. In the same sweep I rename the doubled-prefix fields: `_sqlSqlExAudioInfo` becomes `_sqlExAudioInfo`, and `_sqlSqlFMServerCameraInfo` becomes `_sqlFMServerCameraInfo` in the FMServer class and `_sqlAlarmLinkageInfo` in the alarm linkage class. For each field I also update every use, including the Dispose paths.

Every renamed identifier is a local or a private field, so nothing outside these classes should be affected. Still, I need to search the project for any other `def` callback locals or `_sqlSql` fields so I catch every one in this pass. The arguments, the order of the CameraID and AuxID assignments, and the Result checks stay exactly as they are. No new test is really needed. The build plus the existing fetch, check and delete tests on these DB classes should pass unchanged, which shows behaviour is identical.